The shared query helper V is moving to taking a complete SQL statement rather than a filter fragment it attaches to a base query. The EmployeeRelatives lookups still pass only "AND EmployeeRelatives.EntryID = …". Once V stops supplying the SELECT, that text is not valid SQL. Both lookups should keep returning the same rows as before.

Both EmployeeRelatives overloads in this file call V with a fragment that starts with AND and refers to the alias EmployeeRelatives. The single-key overload formats the int with CultureInfo.InvariantCulture. The two-key overload validates its inputs and then concatenates both values in quotes. The other model classes are being moved the same way, each embedding its own table. So here I prefix each fragment with "SELECT * FROM dbo.Hris_MV_EmployeeRelatives EmployeeRelatives WHERE 1=1". Keeping the alias and adding WHERE 1=1 lets the existing leading AND stay untouched, so the filter text does not change.

I could change V's callers to pass a table name as well, but that would split the query across two arguments, and the sibling classes already settle on passing the whole statement. I leave the two-key filter exactly as it is. A test should capture the exact SQL each overload hands to V, and it should check that an EntryID lookup against the view returns the same records as before the switch.